A two-finger twist on the touchscreen does nothing to the head. Pinching moves it along Z as expected, but the turn never registers. Rotating two fingers should turn the head about Z, by an amount that scales with how far the fingers twisted.

In DetectTouchMovement, the two-finger branch computes the pinch distance and its delta. turnAngleDelta is zeroed earlier and never recalculated. Because of that, the check against minTurnAngle always fails, the multiplication by pinchTurnRatio never runs, and both turn values stay at 0. To fix it I compute turnAngle from the current positions of touchZero and touchOne using the existing Angle helper. Next I compute the previous angle from each position minus its deltaPosition. I take the difference with Mathf.DeltaAngle rather than plain subtraction, because a line crossing the ±180 boundary would otherwise produce a jump of nearly 360 degrees.

The calculation belongs after the pinch block and before the minTurnAngle check, so the existing threshold and ratio logic stays as it is. The tests should cover three cases. Fingers moving apart along one line must give a pinch and a zero turn. Fingers that rotate must give a nonzero turn of the expected size about Z. Stationary touches must leave both deltas at 0.